The pattern wizard's House, Sport and Tourn choices do not act as one group. Each button sits in its own panel, so after picking Sport and then House, both stay checked. The form then shows a contradictory rating, and the generated pattern name may not match what the user sees. Picking one rating should clear the other two. This matters more now that the wizard appears on the menu when the Brush setting is "Y".

Right now RbtnHouse_CheckedChanged, RbtnSport_CheckedChanged and RbtnTourn_CheckedChanged only act when their own button becomes checked. They rewrite the first five characters of mPatternName with "House", "Sport" or "Tourn" and keep the numeric suffix, or use just the prefix when there is no rating yet. WinForms only makes radio buttons exclusive within the same container. Because each of these buttons has a panel of its own, checking one never unchecks the others. That leaves Sport and House both checked after the user clicks Sport and then House.

I could move the three buttons into one shared container. That means reworking the designer layout, though, and the panels are probably there for positioning. It is simpler for each handler to clear the other two buttons when its own button becomes checked. Clearing a button raises its CheckedChanged, but the early Checked guard makes that call return without touching mPatternName, so nothing recurses and the name is not overwritten. I will extend the comment to explain why the clearing is done by hand. A test should open the wizard from the menu with Brush set to "Y", click Sport and then House, and assert that RbtnSport is no longer checked and that the name ends up House-prefixed.